Trade-lead detail and listing pages on the started site do not get the shared bits that every module page expects from the common page base. There is no "current position" breadcrumb from the home page through the module and each level of the category. There is no category-name text for page titles and SEO. There are no links to a category's sort page. The message box on detail pages also has no quick-message choices. Each module page ends up patching these in on its own, or leaves them out. These should be available to all module pages from the shared base, built the same way for every module and respecting the bogus-static URL setting.

The page base class today gives module pages things like a picture lookup, where an item's first image becomes S_URL plus At_Path or SYS_NOIMAGE_PATH. It gives them nothing for navigation or category context. Each detail or list page for offer, machining, investment or service would need its own breadcrumb, its own category-title string and its own quick-message list. That is why these pieces are missing or inconsistent now. I want them in the base so every module shares one implementation.

The category hierarchy comes from a new business call, XYClass.GetClassPath. It returns rows with ID and Name from the top-level category down to the given one, and it maps a sub-module to its parent module's categories. On the page side I build on that. GetHref takes the module's SEName from moduleConfig and falls back to the raw module name if the module is unknown. It produces either sort-{id}.{Suffix} when webInfo.IsBogusStatic is set, or sort.{Suffix}?typeid={id} when it is not. I make it virtual so a module with a different list page can override it. UpdateNavigation starts with a home link, adds the module's index link when the module exists, then adds one link per row of the class path, and writes the result to pageinfo.Navigation. Names get HtmlEncode and hrefs get HtmlAttributeEncode, because category and module names are user-editable text. GetAllClassNameForSEO joins the path names with underscores. If the path is empty it gives back an empty string, which callers should tolerate.

For quick messages, I read the system messages with SM_Type=0 ordered by SM_ID and trim rows from the end until the count is no more than webInfo.SystemMessageNumber. The count is clamped at zero, so a negative setting yields an empty table and not a loop that never ends. I trim locally instead of pushing a TOP into the query because the SysMessage GetDataTable signature takes a where clause and an order clause. The moduleName parameter is unused for now, since these messages are common to all modules. I keep it so callers don't have to change if the messages become per module. Casting row["ID"] to long assumes the DAL returns a bigint. I should check that, since an int column would throw.

Tests should pin down several things. A lead's detail page should show the breadcrumb with the module and each category level linking to the right sort URL in both static modes. The title should carry the category names. The quick-message list should never exceed SystemMessageNumber.